Von Greg's ghost summoner reuses ghosts from a pool, but nothing checks that a ghost summoned a second or later time still behaves correctly. A reused ghost could keep the travel direction or target from its previous run and fly the wrong way or never leave the screen. We want coverage proving that every time a ghost is summoned, including from the pool, it flies from its spawn side across to the opposite side and then deactivates. Summons should come from both sides over several rounds.

The existing tests in this class cover Ghost Greg and the fists, but not the summoner running several times in a row. GregGhostSummoner spawns a GregFightGhostScript copy at OffsetX to one side of itself. The ghost moves at Speed, switching between MovingAnim and ShootingAnim as it fires FistFab, and deactivates when it has crossed. The risk I care about is state left over from the previous use. A pooled ghost is reactivated instead of built fresh, so any direction or end point set only on first creation would be stale once the spawn side changes. I still need to read the ghost and summoner code to see exactly where that state is set. For now I am adding coverage only and not touching gameplay code.

The test builds a minimal Ghost Greg that is Unfading and a ghost asset with sprite, animator and a Rigidbody without gravity. The summoner sits at x 0 with OffsetX 3, MaxGhost 1, two identical SpawnYs and a short GhostTime. I seed UnityEngine.Random so the sequence of sides is repeatable. Over six rounds I activate the summoner and wait for a clone to appear, recording its start x. Then I wait for it to deactivate, check there are no errors, and assert that it ends near minus its start, to zero decimals. Last, I wait for the summoner to switch itself off before starting the next round.

The result only means something if the reused ghost actually switches sides, so I also assert that both 3 and -3 appear among the starts. If the seed ever stops producing both, that assertion fails loudly instead of the test passing without checking anything. Each wait has a frame limit, so a ghost that never arrives fails the test rather than hanging it.